The dance round test only presses the correct key and space, so it never exercises a wrong key press, where the note bar restarts and its mask fades in. It also misses SendMessage calls that find no receiver. The test should cover both.

Right now the harness runs a job against the log and fails only when the log contains "Exception". Keys waits until notes.items[1] has a child, then sends "OnClick" to keyboard.keys[0] (up) and keyboard.keys[4] (space). Two gaps follow from that. The wrong-key branch, where the bar starts again with its mask fading in, never runs. And a SendMessage that reaches no receiver only logs a "has no receiver" error, with no exception, so the current check lets it through.

I'll add a second log assertion against "has no receiver" next to the exception check, so every job gets it. In Keys I'll press key 1 (left) first, then 0, then 4, all in one loop. The order matters. The wrong key has to come before the correct one so the restart path runs and the round can still finish afterwards. I'll update the summary to match. Whether the restart delays the later steps probably still needs checking against the jobs that call Keys.